The Oracle test double for the driver's connection implements the internal connection interface directly, so it is not a driver connection. Code that expects the driver's own connection type cannot be exercised with it, and anything the double does not set up fails in its own ad hoc way instead of the way the driver does. I want the double to behave as a real driver connection: time zones, zone table and canned query answers work as they do now, and everything it does not set up raises the driver's usual unsupported-feature error (23). This lets the new replay tests and the existing tests share one connection model.

Today OracleTestConnection implements oracle.jdbc.internal.OracleConnection itself. It hand-writes prepareStatement, getSessionTimeZone, physicalConnectionWithin, getDatabaseTimeZone, getTIMEZONETAB, getUse1900AsYearForTime, getUserName, commit (which throws NotSupportedException), and empty close and Dispose. That makes it a stand-alone object, not an instance of the driver's connection class. The replay test connection I am adding derives from oracle.jdbc.driver.OracleConnection and overrides only what its tests need. Keeping two differently shaped doubles side by side seems wrong, and the interface-only double probably cannot reach code that relies on the concrete driver class.

I want OracleTestConnection to derive from oracle.jdbc.driver.OracleConnection and override exactly what it sets up. Every existing member except Dispose becomes an override, and the values stay the same: SessionTimeZone, DatabaseTimeZone, the zone table, Use1900AsYearForTime, "TEST" as the user name, a throwing commit and a no-op close. Everything else falls through to the base, which raises the unsupported-feature error 23, and the class comment should say so. I am not keeping the interface and adding more stubs by hand. The base already gives a uniform failure, so anything the tests touch by accident shows up clearly.

Some edge cases come with the switch. The base probably consults the server version, so I override getVersionNumber to return 11202, the same value the replay connection uses. Dispose goes away because the base presumably covers it, and I need to check that nothing calls it explicitly. physicalConnectionWithin still returns this, which requires the driver class to be usable as the internal interface, and it probably is. The nested Statement gains getConnection returning its owning connection, since driver code may reach the connection through the statement. Statement and the result set also need isWrapperFor and unwrap from java.sql.Wrapper, and both can throw NotSupportedException like the other unused members.

For tests, the existing time-zone and query-answer tests should pass unchanged, since they show the overrides still return what was set up. I would add checks that a member the double does not set up raises the driver's error 23, and that a prepared statement's getConnection returns the same connection that prepared it.